When a saved travel-times file has a long path, the geosection and time-distance print reports cut it down to its first characters plus the part from the last backslash. Under Mono on Linux the paths use "/", so this can fail or print the wrong text. The print tests also never try a long file name. Printing should work on both platforms, and a test should cover it.

Both print routines, in frmGeoSec and frmPlotTD, check whether TTFileName is longer than 40 characters. If it is, they keep the first three characters, add "....", and append everything from LastIndexOf("\") onward. A Linux temp path has no backslash, so LastIndexOf returns -1 and Substring throws. The frmGeoSec comment says PrintDoc.Print passes that exception on to the Catch in cmdPrint_Click. I will use IO.Path.DirectorySeparatorChar in both places and update the comments so they speak of the path separator in general.

The tests need to exercise both branches. In the geosection test I set TTFileName to a file in IO.Path.GetTempPath() with a deliberately long name, so it goes over 40 characters on any platform and the shortening runs. In the time-distance test I reset TTFileName to "", the state frmMain_Load leaves when no times are saved. Because TTFileName is shared state, doing this probably keeps the long name from leaking in from whichever test ran before. Each test should check that the report prints without throwing, both with the report and without it.